The base constructor of ScpLibraryAsset now has shorter parameter names, so the filling-param library asset no longer compiles against it. Its call into the base constructor needs to match the new names while keeping the same preview, name, type and ID behaviour.

The ScpFillingParamLibraryAsset constructor chains to the ScpLibraryAsset base with named arguments: getSpriteDelegate, getNameDelegate, libraryAssetType and libraryAssetID. The base class's parameters are being renamed to getPreviewSprite, getName, assetType and assetID, and C# resolves named arguments by name. So the old names stop compiling, even though the values and their order are the same. The sibling assets (design item, composite design, roof preset, column preset) need the same rename, and I'll do them together.

I only rename the argument labels. The argument expressions stay as they are: the null-conditional lambda that asks for a wall or floor preview depending on libraryAssetType, the GetElementName method group, and GetElementID. Positional arguments would also compile, but named ones keep the call readable and catch future reorderings. The roof and column presets still pass their ID positionally, which is fine because it sits in the last slot. There is no runtime change, so building cleanly is the real check.